When the achievements manager reports no available achievements, the achievement center returns early before its button list is ever created. Any later code that reads the button list then hits a null reference. The center should handle an empty achievement set without crashing.

Right now `achButtons` is declared with no initializer. The rebuild method reads `availableAchievements` from `IgAchievementsManager` and returns at once when `count == 0`, leaving the old list in place. The comment there even says `achButtons` is not created in that case. So if the first rebuild happens with zero achievements, the field stays null. Anything that iterates it or reads its count afterwards probably throws. I haven't checked every reader yet.

I'll give the field an empty `List<AchievementButton>` at declaration. That is simpler than null-guarding each reader or allocating inside the early-return branch, and it keeps the early return's intent, which is to leave the previous buttons alone. I'll update the comment to say the list is not rebuilt, since it now always exists. I still need to check whether the non-empty path assigns a fresh list or clears the existing one. Either way works with an initialized field. A test should pin down that a rebuild with zero achievements leaves `achButtons` non-null and empty, and that later accesses don't throw.